Several local variable names in the TalraTraInfoEx code are misspelled: `sibblingsEnumerable`, `thLister`, `actVolue` and `iWindowHeigh`. These typos make the code harder to read and to search. They should be corrected to proper spelling without any change in behavior.

In the method that unregisters the web control from the source window's keyboard input sinks, the code reads `_keyboardInputSinkChildren` by reflection. It casts that value to an enumerable of `IKeyboardInputSite` and stores it in `sibblingsEnumerable`. It returns if the cast yields null. Otherwise it looks for the site whose `Sink` is `Web` and calls `Unregister` on it. The logic is fine; only the name is misspelled. I'll rename it to `siblingsEnumerable` so it matches the neighbouring `siblingsField` and `siblings`, and update both the null check and the `FirstOrDefault` call.

The same cleanup covers the other files. `thLister` becomes `thListener` in the named-pipe code. `actVolue` becomes `actValue` in the list-joining loop. `iWindowHeigh` becomes `iWindowHeight` wherever it is passed to `GetInfoWindowPosition`, `SizeToFit`, `MoveIntoView` and the `Height` assignment. All of these are locals, so nothing outside each method changes. The one real risk is missing an occurrence, and the compiler would report that. No new test is needed beyond a clean build and the existing behavior staying the same.